The parser needs two cases covered. First, a script whose first statement starts with a misspelled keyword and whose third statement is incomplete should report exactly those two errors and still return the statements that are fine. Today this recovery is not locked in. Second, PL/pgSQL functions that declare a constant, an alias and a cursor, and that use RETURN NEXT, RETURN QUERY and a bare RETURN, should parse without errors and give a correct tree. Editor features depend on both.

In the generated parser classes, many phrase-follow and check arrays are still null, for example PHRASE_FOLLOW_776_in_insertDefaultValues14394 and CHECK_ARRAY_799. That probably leaves error recovery with little data about which token to resync on, and it may explain why a bad statement could drag its good neighbours down with it. I plan to regenerate those tables so they hold RAW_TOKEN phrase entries and real check arrays, rather than hand-patching recovery in the runtime. I'm not yet sure the regenerated grammar also covers the PL/pgSQL declaration forms (CONSTANT, ALIAS FOR, CURSOR FOR) and the RETURN variants. I'll check that, along with the RECORD and refcursor declarations that get their own procedure test.

The tests should pin down precise outcomes. For "SELEC 1; SELECT 2; SELECT 3 FROM; SELECT 4;" there should be exactly two errors. The first is on the token "SELEC" at column 0, because the unknown first word itself gets flagged. The second is on ";" at column 32, where FROM has nothing after it. The root should keep three SELECT nodes, so that both the statement before the broken FROM and the one after it survive. For the function, the error list should be empty. The declare block's children should be X, A and C, which shows names are uppercased, and the body should hold three RETURN nodes. That keeps RETURN NEXT, RETURN QUERY and an ordinary RETURN, all named RETURN, without losing any of them.